Traffic lights currently look wrong when lit: the bulb texture and the glow disagree. Asking for colour 0 shows a green bulb with a red flare, and colour 1 shows a red bulb with a green flare, on both the upper and lower lights. Colour 0 should light the bulb red with a red flare and colour 1 green with a green flare, so drivers see one consistent signal.

In `TrafficLght.lightUp(upOrDown, lightColor)`, the branch for `lightColor == 0` writes the green UV set into `upObjMeshUv` or `downObjMeshUv` and then calls `flareUp(…, 0)`. Going by the note on the same method in `StartLight`, index 0 is the red flare. The `lightColor == 1` branch pairs the red UVs with `flareUp(…, 1)`, the green flare. The flare index already follows `lightColor`, so the UV choice is the part that is inverted. I could leave the conditions as they are and swap only the flare arguments. That would make both branches consistent, but colour 0 would then mean green, which changes what callers probably intend. Instead I swap which UV set each colour loads, so 0 gives red UVs with flare 0 and 1 gives green UVs with flare 1. Each colour keeps its flare index, and only the texture moves to match it.

The fix has to go into both the `upOrDown == 0` half and the other half. The fallback branch for other values, which sets the unlit UVs, stays as it is. `StartLight` carries the same code and gets the same fix. Callers that pass 0 or 1 still need a look to confirm they expect 0 to mean red. A test should check, for both halves and for colours 0 and 1, that the UV set and the flare index are the same colour.